When a local notification is shown again with an ID that was used before, tapping it opens the app with the extras from the earlier notification, not the new ones. Tapping a notification should always deliver the data it was created with.

Right now the pending intent is created with PendingIntent.GetActivity, using notificationID as the request code and only PendingIntentFlags.Immutable. The comment says the request code keeps different IDs from overwriting each other's extras. That part holds. The trouble is reuse of the same ID. Android matches an existing PendingIntent when the request code and the intent are equal, and extras don't count in that comparison. With no update flag, the system hands back the old PendingIntent with its stale bundle, so the fresh extras from resultIntent.PutExtras(bundle) are dropped.

Adding UpdateCurrent alongside Immutable replaces the extras of the matching intent and leaves the per-ID isolation in place. CancelCurrent would also work, but it invalidates a token a still-visible notification may hold, so UpdateCurrent is the gentler choice. A test should post two notifications with the same ID and different bundles, then check the tap delivers the second bundle. It should also check that different IDs still keep their own extras.